Mail export from a view has several faults. When the export folder path is long, a message whose subject (or export name) is shorter than 50 characters crashes the export instead of getting a shortened file name. A body item without a MIME entity produces a useless fallback body rather than its text. Failures while saving EMLX, HTML or MSG files are hidden, so messages go missing with no explanation. If the export fails partway through the combined-file format, the output file is left open. Exports should finish where possible, keep message text, report failures and close their files.

ExportViewAsMails loops over the rows of a view and writes each message in the chosen format. For the combined-file format it opens a StreamWriter named sw. That variable is declared inside the try block, partway down, so the outer catch cannot reach it. The cancel path and the end of the loop close it, but an exception thrown between opening and closing goes to the outer catch. That catch only shows ex.Message, so the file stays open until the writer is finalized. I'll declare sw as null before the try, keep its existing uses as they are, and have the outer catch close it when it is not null. On the normal paths the writer is already closed before any later failure. A second Close on a StreamWriter should be harmless, but I want to confirm that no path disposes it in a way that would make a second call throw.

The path shortening has the same bug in every format branch. When emlpath or msgPath is longer than 250 characters, the code rebuilds it from the folder, the first 50 characters of the subject (through RemoveSpecialCharacters), of eSubject, or of ExportPath, then a separator, the row number and an extension. The path can pass 250 because of a deep export folder while the subject is short. In that case Substring(0, 50) throws ArgumentOutOfRangeException. I'll bound the length with Math.Min(50, length) and leave the rest of the expression alone. That is smaller than reworking the whole naming scheme, and it keeps file names identical whenever the subject is 50 characters or longer. The task and calendar exports elsewhere use the same Substring pattern and need the same guard. The shortened path can still exceed 250 when the folder alone is very long. This fix does not address that.

The fallback body for a body item with no MIME entity is taken from result.Values.ToString(). Values is probably a collection, so ToString gives a type-like string rather than the item's content. result.Text is the plain text of the item, and body2 should hold that. The surrounding try and catch stay, so if Text throws for an odd item, body2 keeps its earlier value.

The EMLX, HTML and MSG branches each end in an empty catch around the build-and-save step. A parse or save failure there gives no file and no sign of what went wrong. I'll catch Exception and show ex.Message, as the outer catch already does. The loop continues afterwards, so one bad message still does not stop the export. One concern: this method appears to run off the UI thread, given the statusLabel.Invoke calls. A MessageBox shown there blocks the worker until the user dismisses it. If many messages fail, that means many dialogs. Logging the failures instead would be quieter, but showing them matches the existing error handling in this method, so I'm keeping it consistent for now.

Other files need matching work. WriteMessageFile ignores the results of Trim, and the delimited contact export needs its quote piece doubled inside field values. The calendar export also has to carry its body text. Separately, maxSizeBytes is an int where a long is needed, and the thread check should suspend a previous worker only while it is still alive.

Tests should cover these cases. A long export folder with a subject under 50 characters must produce a file instead of an exception. A 50-plus-character subject must still be cut to 50. A body item without a MIME entity must export its text. A forced save failure in each of the three formats must show its message and still export the next row. An exception after the combined file is opened must leave that file closed and readable.